The DuckDB session builder advertises capabilities that do not match what the DuckDB provider now offers: it claims source synchronization, storage reset and transactional construction, but not bulk copy, merge or purge. It also passes constructor arguments under names the session no longer uses. The builder should report the provider's real feature set and create sessions correctly, so callers choose the right code paths for DuckDB.

Today `DuckDBSQLSessionBuilder.Features` returns `Source_Synchronizable | Storage_Reset | Construct_Transactional`. The DuckDB side is growing merge support: a directly merging engine that upserts with `INSERT ... ON CONFLICT DO UPDATE`, and a synchronous half of the session for the executor. So the flags should say `Bulkcopy | Merge | Purge`. Any caller that checks these flags to pick a strategy would otherwise route DuckDB through the wrong path. It would also skip merging entirely. I replace the set outright rather than adding to it. I still need to check whether anything relies on the old flags before dropping them, in particular on `Storage_Reset` or `Construct_Transactional`.

The `DuckDBSQLSession` constructor's boolean parameter is probably being renamed to `readonly`. That is a C# keyword, so every call site has to spell the named argument `@readonly:`. That covers the readonly session, the writable in-memory session, and the in-memory branch that tells the creation hook the database is new. The `Evmedex.Data.DuckDB` using is dropped along with that namespace's use in the session file. I need to confirm nothing in this file still needs it. A test should assert that `Features` equals exactly the three new flags. It should also check that `GetReadonlySession` yields a read-only session and that an empty `Path` still gives a writable in-memory session reported as new.